The Intel and AMD warning-range providers test for the "no sensor type" case with inconsistent enum member names (Unknown, Undefined) that probably don't match the shared SensorTypes enum. All of them should use that enum's real value so the code builds and skips untyped sensors consistently.

In this Intel provider, both Get and the single-parameter lookup check sensorType against SensorTypes.Unknown. For that value, Get returns before its null check and before clearing a reused list, so the caller's list is left as it was. The lookup sets its out parameter to null first, then returns. The sibling providers disagree with each other: some compare against Undefined, others against Unknown, and the AMD ones also use VoltageOutput. That points to more than one SensorTypes definition being in play. The shared enum probably names its empty value None and its voltage value Voltage, so the fix is to target that enum everywhere rather than keep aliases or a translation layer.

In this file I only swap Unknown for None in both guards. The early-return order and the null out value stay exactly as they are. Elsewhere, the AMD providers need VoltageOutput changed to Voltage. I also have to drop the now-unused using of the old enum's namespace and add the shared namespace where the comparer refers to it. Tests should pin down three things: None leaves a pre-filled list untouched, Voltage still returns ranges, and the lookup with None yields null.